In the pack view, two things go wrong. Clicking quickly through results can show the detail of an earlier pack, because a late answer from the server still fills the detail list for a selection that has since changed or become a multi-selection. Also, opening the view with a pack detail id runs its first search with the loan type from the previous navigation, not the current one. Both should reflect what the user has now selected or opened.

When a single result is selected, the view model dispatches a GetPackRequest for SelectedResult.Id. The callback already clears the list so that late responses do not stack up. It does not check, though, whether the response still belongs to the current selection. A slow response for an earlier pack can therefore replace the list for the pack now selected, or fill it after the user has moved to a multi-selection. I plan to capture the id in a local before dispatching and to use that local in the request. In the callback I return early if SelectedResult is null, if its Id differs from the captured one, or if SelectedResults.Count() is greater than one. I prefer comparing ids over cancelling in-flight requests, because I probably cannot count on DataService supporting cancellation, and the id check is enough to drop stale results.

In the navigation handler, Search() runs inside the _packDetailId branch before _fromFunction is read from the context. The existing comment even says the first search uses the old loan type. I will read FromFunction first and then search, and update that comment to match. Tests should cover two cases. First, a response for a pack that is no longer selected must leave the list untouched. Second, navigating with both a pack detail id and FromFunction must search with the new value.